When the monitoring engine matches a configured keyword and builds a matched-keyword record, the keyword's alarm value is lost. Every other field of the configured keyword carries over, including the excluded-word list, the actual matched text and the theme name. Downstream alarm handling therefore can't see the threshold or level set for that keyword. Matched records should carry the configured alarm value through every matching path.

In each matching branch of this engine, and in the sibling engines and the common helper, a fresh keyword model is built from the configured one by copying fields one at a time. Kwnamenot, Kwactual (the matched text) and Themename are assigned, and then the model is added to the result list. KW_ALARMVALUE is never copied, so every matched record probably leaves with the property's default value. The setting on the configured keyword is silently dropped. There is no single factory here, just repeated hand-written copies. The fix that matches the existing style is to add the same assignment beside Themename at every construction site. That means three in this file and one each in the other engines and the common module. Any remaining copy sites still need a search so none is missed.

A test should run text through each matching path and assert that the result's KW_ALARMVALUE equals the source keyword's. It should also check that the other copied fields stay intact.